In the method that sends this command and reads back a 32-byte name, the reply buffer is called `pc`. That reads like a tag's protocol-control word, not the whole response frame, which makes the parsing harder to follow. The name should say what it holds, with behaviour unchanged.

Right now the method builds the frame in `data`, sends it through `SendM5eCommand` with `SIMPLE_CMD_FIX_TIMEOUT`, and keeps the reply in `pc`. It then writes every byte as hex to the console. It accepts the reply only if it is at least 49 bytes long, byte 0 is 0xFF, and bytes 3 and 4 are zero. If so, it copies 32 bytes starting at offset 17 into `name` and checks whether that name is empty. `pc` is the full response frame, header and status included. In this RFID code "PC" more naturally means the protocol-control field, so the name misleads anyone checking the offsets.

I'm renaming the local to `rsp`, which is short and matches the usual request/response wording. I'm not restructuring or renaming anything else. The variable is local, so the only places to update are the declaration, the dump loop, the `Console.Write` call, the validity condition and the `Array.Copy` source. Nothing outside the method changes. A test with a canned 49-byte reply should still pull out the same 32-byte name and the same empty/non-empty result, and a short or malformed reply should still be rejected.